A local variable in HeldPlayerSound is named `spatialName`, but it holds the GameObject that carries the new AudioSource, not a name. The misleading name slows readers down. The variable should be renamed to describe what it holds, with no change in behaviour.

In HeldPlayerSound, the setup code creates a GameObject using the given name. It parents that object under the prefab's transform with worldPositionStays false and adds an AudioSource to it. That source is then set to not play on awake and to loop. The local is called `spatialName`, which suggests a string or a label. It is really the object that holds the speaker. I want to rename it to `speakerObject` so its role is clear wherever it appears. This matches the clearer local names being adopted in related holders such as HeldMoonWaltz, where `lit` becomes `moonlight`.

This is a pure rename inside one method. The GameObject's actual name, its parenting, the AudioSource settings and the mixer-group copying from `model` all stay as they are. I only need to update the three places the local is used, so there is no behavioural edge case. The build is the real check. Any existing test of the held sound setup, if one exists, should still pass unchanged.